On Mono, the interaction, allergy-class and contraindication result grids display cells that hold several lines of text, but their rows come out too short and the last line of each cell is cut off. Users lose part of the drug names and notes. Every row should be tall enough to show all of its lines.

The grids that show multi-line notes are p18_dGV_int, p20_dGV and CH_dGV. They rely on AutoSizeRowsMode AllCells to size their rows. Under Mono that does not work for them, for two reasons. Rows added after the mode is set are probably never resized. When Mono does compute a preferred height, it ignores the 4 pixels the cell keeps around its text. So even a row at exactly GetPreferredHeight loses its last line. Changing the grid settings cannot solve the second problem. I will write one static helper beside the other grid-sizing code. For each row it sets Height to GetPreferredHeight with AllCells and fixedHeight true, plus 4. Each of the three fill routines calls it once the rows are present, before the grid is shown, except the p20_dGV routine, which calls it just after setting the grid's visibility.

An empty grid needs no special case, because the loop just does nothing. Each test should check that every row satisfies Height minus 4 being at least its preferred height. It should do this for all three grids after they are filled, and name the grid and the row index in the failure message.